Archive handling breaks when the application runs under Mono on Linux or macOS. The archive's file name is taken from the full path by looking only for a backslash, and the extraction folder always gets a backslash on the end. Outside Windows, the name keeps its directory part and extraction paths come out wrong. Both should work on any platform.

Right now `SetFileName` finds the last "\" with `InStr`/`InStrRev` and keeps what follows it as `FileName`, then removes the extension. `ModifyPath` wraps the archive path in quotes and adds "\" to `ExtractPath` when it does not already end with one. On a Unix-like system "\" is an ordinary character, so a path like /home/x/a.rar is never split. `ModifyPath` also produces something like /tmp/out\, which the extractor reads as a strange name rather than a folder. In `SetFileName` I use `IO.Path.DirectorySeparatorChar`, which keeps the Windows behaviour and picks "/" elsewhere. For the extraction folder I use a literal "/", like the other call sites being ported (`RARLib`'s "system/temporary" and the Danbooru cache paths), because Windows accepts forward slashes too.

There are edge cases. On Windows, an `ExtractPath` that already ends in "\" no longer passes the `EndsWith` test, so it gets a "/" after the backslash. I should check whether callers pass folders with a trailing backslash and whether the archiver library accepts that mixed form. In the same way, `SetFileName` on Windows only splits on "\", so a path built with "/" keeps its folder part. That needs a look at the callers too. Tests should check that `SetFileName` returns the bare name without extension for a native path. They should also check that `ModifyPath` quotes both strings and adds exactly one trailing "/".